The file download page in home_file writes some path calls fully qualified as System.IO.Path and others as plain Path. The file already calls Path unqualified in the same method, for example Path.GetFullPath. Make the usage consistent so the code reads uniformly, with no change in behaviour.

The method builds strFilePath by trimming Path.DirectorySeparatorChar from _constructedPath. It then checks the full path against CAppManager.ProjectFilePathBase using Path.GetFullPath, and later passes the extension to CUtils.PrepareResponseForExport. Two of these calls spell out System.IO.Path, while the neighbouring GetFullPath check uses bare Path. That bare use only compiles if the file imports System.IO and nothing else named Path is in scope, so the short form already resolves to the same type.

I'll drop the redundant namespace prefix in the TrimStart call and the GetExtension call, leaving everything else as it is. Both calls keep the same arguments and the same semantics. I'm not adding an alias or any other change, because the existing import already covers it. No test changes are needed. A build would confirm resolution, and the existing download behaviour, including the full-path prefix comparison, would stay identical.